The range accessors for first and last row and column are mixed up. Code that means a row asks for a column and the other way round, and it only gives the right answer because the two mistakes cancel out. This makes the template-expansion code hard to read and easy to break. I want the accessor names to match what they return, and generated output to stay exactly the same.

In this file the loop over segment nodes begins at `FindNodeByPosition(state.context.GetFirstColumn())` and stops once `next.Position` passes `GetLastColumn()`. Inside each node, `IndexOfEntryFrom(GetFirstRow())` finds the first entry. The change-handler check compares `Relations.GetFirstColumn()` with `writer.TableNode.GetPosition()`. Node positions and entry starts are counted on opposite axes from what those accessor names say. The same swap turns up at every call site I have looked at: the cell-slot setup, `InsertRows`, the `PartLinkSet` checks and the padding match. So the fault is probably in how the accessors are named, not in any one caller. I plan to correct the range reference type so each name returns the value it describes, then swap every caller so it keeps reading the same value. Patching a single caller would fix nothing, because the result is correct today only by accident.

Every call site has to change in the same step, including ones outside the files I have open, or behaviour will quietly change. Some expressions use several accessors at once, such as the hidden-node condition, the `OverlapsRows` call and the marked `RangeReference` target, and each argument needs checking there. Several comments still say "column" and "row" in the old sense, so I need to check them as well. Tests should confirm that expanded output is unchanged. They should cover repeated ranges, the skip when `IndexOfEntryFrom` returns -1, and the case where a change handler is attached because an external link set's first position matches the table node.